The GUI controls no longer build against the reworked protocol and services layers. Channel type names and device comms verbs were renamed there, and the device provider namespace is gone. This control still uses the old names, so the GUI project does not compile. It should build again, and its behaviour should stay exactly the same: it validates channel indices per channel type and sends block updates to the device.

This control checks a channel type and index: mic/line channels accept 1 to 8 and stereo channels accept 1 to 4, and anything else throws an ArgumentException. It then maps the type and index to the DSP block to configure. When packets are pushed, each one is wrapped in a DeviceCommsData with Verb DeviceCommsVerb.DeviceBlockUpdate and the batch goes to the comms service through Notify. The protocol side now names the channel types ChannelTypes.MicLineInput and ChannelTypes.StereoInput instead of MicOrLine and Stereo. The comms verbs now use action-style names, so the block write is ACTION_ONLINE_DSP_BLOCK_WRITE. The AM.Gui.DeviceProvider using no longer has anything to bind to.

I'll rename in place and not add any compatibility aliases in the enums. Aliases would keep the two naming schemes alive, and the sibling controls are being moved to the new names anyway. The bounds checks and exception messages stay as they are. The Notify call stays the same too, still passing false. Before I drop the DeviceProvider using, I still need to confirm that nothing else in this file depends on it. I also need to check that ACTION_ONLINE_DSP_BLOCK_WRITE really means an online block write, as DeviceBlockUpdate did. For a test, constructing the control with an out-of-range index per type should still throw. Pushing packets should also queue block-write verbs that the device reads back.